Model classes such as OperationApply throw NullReferenceException from Equals and GetHashCode when their composite key `_id` is null, for example after the parameterless constructor. Comparing or hashing a fresh entity should work, not crash, across all the mapping classes that share this pattern.

Right now OperationApply.Equals calls `this._id.Equals(castObj.Id)` and GetHashCode calls `this._id.GetHashCode()`. Both dereference `_id` without a check, so any entity whose key is unset throws. The doc comment on GetHashCode even records this. That is a problem for collections, sets, and change tracking that hash or compare new objects before a key is assigned. The same code appears in OrdersCosts, BloodCapacity, ClinicMasterTemp, PatAllergicRec, DrugStorageProfile and the other mapping classes, so all of them change together. Some other files still need a look.

I'll use `object.Equals(this._id, castObj.Id)`. It treats two null keys as equal and a null against a non-null key as unequal. It still delegates to the key type's Equals when both keys are set. In GetHashCode, a null key contributes 0, so two null-key instances that compare equal also get the same hash, which keeps the two methods consistent. Then the comments warning about the exception come out.

Tests should cover these cases:
- Two null-key instances are equal and hash the same.
- A null key against a set key is unequal, with no exception thrown.
- Existing behaviour with real keys stays the same.